In the BL window's grid, a delivered quantity below the returned quantity (for example 1 when 2 are returned) shows the refusal message, yet the refused value can still end up committed to the cell. A refused entry should leave the cell holding its previous value, so the saved BL line never drops below what was returned.

The CellValidating handler for ColQte compares the typed value with the row's ColRetour value. When it is lower, the handler shows the message and calls Table.CancelEdit(), then returns. It never sets e.Cancel, so the validation event reports success. CancelEdit alone probably does not stop the grid from going on to commit the edit, and that is how the refused quantity can survive. Setting e.Cancel = true alongside CancelEdit tells the grid the value is rejected and keeps it from being committed. The comment should say so.

The same pattern exists in the reception, return and supplier-order grids, including the supplier order's discount check, and they need the same fix. A test should type a refused value and end the edit, for example 0 under 1 returned. It should then check that the cell still holds its old value and that the saved LIGNEBL quantity is unchanged after Enregistre.